In MultiplayerManager's start-game handler, the local variable that holds the looked-up MultiplayerPanel is called `match`. That name reads like a network match object, which is misleading in a class that also deals with match lists. Rename it so it says what it holds, and keep behaviour exactly the same.

OnStartGameMessageReceived searches Singleton<Interface>.Instance.Panels for the entry whose type matches "MultiplayerPanel". It casts that entry to MultiplayerPanel and calls CloseMultiplayerInterface on it. The local is named `match`, and right below it OnMatchList handles MatchInfoSnapshot data, so a reader could easily think `match` is a networking object. I'll rename it to `multiplayerPanel`. The name then mirrors the type and the lookup. This is a pure rename: the lookup expression, the cast and the call all stay as they are.

This fits a wider readability pass that corrects misspelled or vague names elsewhere. I'm not tightening the lookup itself, for example by using `is MultiplayerPanel` or dropping the string-based type lookup, because that would change behaviour and belongs in its own change. If Find returns null, the call still throws as it does today. There is no new logic to test. It should just compile and close the panel when the start message arrives, as it does now.